The `initialize` method in `AndroidRankSDK` names its seconds parameter `sencond`, which is misspelled. Callers see this name in IntelliSense and when passing named arguments. It should be spelled correctly, the same as the related typo cleanups across the SDK, without changing behavior.

The static `initialize(string title, employee e, int sencond, bool tag = false)` stores `sencond` into `Seconds` and also copies it into `init.stopsecond` on the `SocketMsg` it builds. The name is only a misspelling of "seconds". Renaming the parameter fixes it, and both places that read it, the `Seconds` assignment and `stopsecond`, must change with it. The sibling instance `initialize` in `QueuingSystemSDK.AndroidRankSDK` has the same typo and is being fixed the same way. That keeps the two signatures consistent. The nearby spelling fixes (`pauzeSyncScreen`, `WirteVersionToFile`, `LaseSend`, `fount`) belong to the same cleanup.

Positional callers compile unchanged. Any caller that passes `sencond:` as a named argument would break, so I still need to search the project for that. Runtime behavior doesn't change. The only useful check is that the project builds and that `stopsecond` still carries the value passed in.